Reading the branch (Filial) data gives up on the first error. The surrounding loop suggests it should try up to RETRIES times. Today any exception is logged and turned straight into a "Fehler beim Auslesen der Filialdaten" error, so a brief database hiccup fails the whole load. It should retry and report an error only when every attempt has failed.

The read runs inside a lock on lockObject and a for loop over RETRIES. Success returns from inside the try. The catch logs the exception through Log4BT.Fehler and then always throws a BT_Exception with the Fehler_Allgemein message. Because the catch rethrows on the first pass, the loop never reaches a second iteration, and the existing comment even admits the body runs at most once. The retry count does nothing.

I want to keep the loop and simply let the catch throw only when i is at the last index (i >= RETRIES - 1). Earlier failures are still logged, so each attempt leaves a trace, and then the loop moves on. I also need to rewrite the comment to describe this behaviour. I should check that the body does no partial work that a repeat would duplicate. A reader or a list filled before the exception would be a problem if it is not reset per attempt. With RETRIES at 1 or more, the last failure always throws, so control never drops out of the loop quietly. A test should fail the first attempts, succeed on a later one and expect data back. It should also check that failing every attempt throws exactly once, after RETRIES tries, with one log entry per attempt.